In the Android capture code, both the video-recording path and the screenshot path build the output file name through a temporary string array that is given a generic name and then handed straight to string.Concat. The variable adds nothing, and its name, strArrays, says nothing about its purpose. It makes the two path-building spots harder to read. The wanted result is a tidier way to write the video and image paths. The resulting paths and all behaviour must stay exactly the same.

Right now, when a recording starts, the code builds a timestamp from DateTime.Now and gets the external public directory from AndroidFileUtils.GetExternalPublicDirectory(). It then fills a local string array named strArrays with the directory, "/", publicStorageFolder, "/", videoFilePrefix, "_", the stamp and ".mp4", and passes that array to string.Concat to get videoPath. The screenshot branch does the same with imageFilePrefix and ".png" to get imagePath, which then goes into the takeScreenshot call. Each strArrays is used only once, right after it is declared, so it is pure noise.

I plan to inline the array literal into the string.Concat call in both places and drop the temporary. The element order and contents stay the same, so the strings produced do not change. I considered rewriting these as interpolated strings, or pulling the shared directory-and-stamp logic into a helper. Either would be a bigger edit than this cleanup needs. A helper would also touch the duplicated timestamp expression, which I am leaving as it is for now. Inlining keeps the change local and easy to check.

No other code depends on strArrays, since it is a local in each block, so nothing else needs to change. There are no edge cases beyond keeping the element order exact. A test, if one exists or is added, should check that the video path has the form directory/folder/prefix_stamp.mp4 and the image path has the form directory/folder/prefix_stamp.png. Since the stamp depends on the clock, the test should match on that structure rather than on a fixed name.